Parameter-building code across the data layer and forms is full of casts that add nothing, such as wrapping values in (object) or passing a typed null array, like (MySqlParameter[])null, to GetData. They make already long parameter lists harder to read and review. I want these casts dropped everywhere they are redundant, including the batch insert. The SQL, the bound values and the chosen overloads must stay exactly the same.

When the batch insert builds its parameters, the batch number is bound one of two ways. If the normalized string is null or empty, it uses the single-argument ToParam("@batchNo"). Otherwise it calls ToParam("@batchNo", (object)normalized). The (object) cast is noise only if removing it leaves overload resolution where it is. So before I drop it, I need to check which ToParam overloads this class has. If there is a string-typed overload that treats empty or whitespace values differently from the object one, the call would quietly bind to it. The same concern applies to the productionDate and expiryDate calls next to it, which I leave as they are. The rest of the INSERT, the LAST_INSERT_ID read and the alert-days fallback of 30 stay untouched.

The same cleanup runs through other files. There I remove the (object) wrappers on MySqlParameter values and ternaries whose other branch is already cast to object. I also replace (MySqlParameter[])null with a plain null in GetData calls. A bare null fails to compile if GetData has a competing overload that accepts null in that position equally well, so the build is the first check. Every touched call should produce identical parameters, and a test inserting a batch with and without a batch number should show the same stored values as before.